Many game tests build a listening FyEvent by hand. Each one creates the event with m_UseValue set, allocates a UnityEvent and attaches a listener. This boilerplate is repeated across dozens of test files and makes the setup noisy. Test authors want a single, short way to get an event wired to a callback.

Right now the pinch test wires m_PinchComplete in two steps. It constructs a FyEvent with m_UseValue true and a fresh UnityEvent, then calls AddListener with m_Control.PinchOut. The same two-step pattern appears in the press, dial, path event and slider tests and many others. Several fixtures (pan, move path, drag surface) even carry their own private Event(string) helper that wraps it. The duplication is the whole problem. Any change to how FyEvent is set up would have to be repeated everywhere.

I'll put one helper on the shared GameTest base that takes a UnityAction and returns the configured FyEvent. Call sites then shrink to a single expression. Passing a method group like m_Control.PinchOut works as well as passing a lambda. The existing Event(string) helpers become one-liners that delegate to it. Because they differ only by parameter type, overload resolution keeps the string and action forms apart. The tests should still behave the same: PinchOut fires on pinch completion and the recorded call lists come out unchanged. Since every converted test depends on the helper, its construction should match the old pattern exactly: m_UseValue true, a non-null m_Value, and one listener.